The hide-clip confirmation dialog uses generic wording and does not say what is being hidden. When a single clip is hidden, the text should name that clip. When several clips are hidden, it should state how many. This way the user knows exactly what they are confirming before the clips disappear from view.

Right now the confirmation picks `HideClipConfirmationDescription` or `HideClipsConfirmationDescription` by counting the distinct item ids in `_itemViewModels`. It passes the resource text through unchanged, so it never mentions the clip or the count. I plan to turn both descriptions into format strings. I'll compute the distinct-id count once, store it in a local, and use it for both the singular/plural choice and the formatted number. For the singular case I fill in the name from `_itemViewModels[0]`. That is correct because a single distinct id means every selected view model refers to the same item. The plural case gets the count plus a noun argument, "items".

The localized resources need matching placeholders, probably {0} for the name, and {0} and {1} for the count and noun. Those resources still need a look. The collection-name alert receives the same kind of formatting elsewhere. The "items" literal is not localized, which is awkward. When the stored suppression setting is on, the dialog is skipped entirely, so no formatting happens. A test should confirm that one clip's name, or the distinct count, appears in the dialog text, and that several view models sharing one id still get the singular message.